The client's response cache mixes things up. When a way is fetched for a specific partition, the cached reply lands under the same entry as the whole way and as every other partition of it. A later request for a different partition can then get back the wrong data. Separately, the public-ways search sends the radius in the device's culture format, so on comma-decimal locales the server receives something like "1500,5" instead of "1500.5". Each partition should get its own cached reply, and the radius should always be sent dot-decimal.

Right now GetWayAsync adds the partitionId to the route when one is given. The cache key it hands to SendAsync, though, is always "WayDetails-{wayID}". The doc comment even states that different partitions share one entry. Because the base class stores or reuses the response under that key, a cached whole-way reply, or one for another partition, can be served for a partition request. My fix is to build the key next to the route. It starts as "WayDetails-{wayID}", and "-{partitionId}" is appended only when partitionId has a value. The unpartitioned key stays the same, so existing entries and anything that clears them by that name keep working. I'm not dropping caching for partitioned requests, because the point is to keep the offline or reuse benefit while making each entry mean one thing.

With a new key shape, cleanup has to know about it. The logout handler gathers WayDetails keys from the cached ways and occurrences. It also needs to add "WayDetails-{wayID}-{partitionID}" for each occurrence, or those entries stay behind after the user signs out. Related to that, the occurrence list key is being split per temperature and distance unit. The handler therefore has to walk every unit pair to find the cached occurrences. Other callers that build WayDetails keys by hand probably need a look too.

For GetPublicWaysAsync, the longitude and latitude are already forced to dot-decimal, but radiusInMeter is formatted with the current culture. I'll apply the same ToString().Replace(",", ".") to it for consistency. Invariant-culture formatting would be cleaner, but matching the existing pattern keeps the change small. Tests should check three things: distinct cache keys with and without a partition and across partitions; an unchanged key when partitionId is null; and a dot in the radius under a comma-decimal culture.